The typed getters and setters for configuration values (GetString/SetString, GetInt/SetInt, GetDecimal/SetDecimal, GetBool/SetBool) are hard to read and maintain. Each one acquires and releases its cache lock by hand with explicit try/finally bookkeeping. Some contain `while` loops that only ever run once, and several have throwaway temporary variables. Please rewrite them in plain, idiomatic C#. Public signatures, caching, default-value handling, locking granularity and logging must stay exactly as they are. Future changes to these methods should not require untangling this boilerplate first.

Every accessor in this class follows the same pattern. It copies one of the `_locker_Cached*` objects into a local, declares a `__lockTaken` flag, and calls `System.Threading.Monitor.Enter(obj, ref __lockTaken)` inside a `try`. A `finally` then calls `Monitor.Exit` if the flag was set. That is exactly what a C# `lock` statement already does: it evaluates the lock expression once, enters with the lock-taken overload, and exits in a `finally`. So I can replace each block with `lock (_locker_CachedStrings)`, `lock (_locker_CachedIntegers)` and so on. The compiled behaviour stays the same, including release of the monitor when `GetXmlNode`, `Save` or `LogHelper.Log.Info` throws.

The second oddity is the control flow. In `GetString` and `GetDecimal` the check is written as a `while` loop whose body always returns, and the comment admits it acts as a single check. Turning these into `if` statements keeps the semantics, because the body runs at most once either way. The `output` locals that are assigned and immediately returned, the `str`/`content` double assignment in `GetString`, and the `def` copy of `_default` in `GetBool` can all collapse into direct returns. Once `GetString` returns from both branches inside the `lock`, the trailing `return output;` becomes unreachable and has to go. Otherwise the compiler would reject it or warn.

I considered bigger restructurings: switching the caches to `TryGetValue`, merging the separate lock objects into one, or moving to `ConcurrentDictionary`. The code invites each of these, but I'm rejecting them. Merging locks changes contention and ordering. `TryGetValue` is harmless but is a separate concern. The task is a readability cleanup with identical behaviour, so I keep the `ContainsKey`-then-index pattern, the per-type lockers, and the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes untouched.

Nesting needs care. `SetInt`, `SetDecimal` and `SetBool` call `SetString` while holding their own lock. `GetBool` and probably `GetInt`/`GetDecimal` call `GetString` the same way. So the type lock is held while `_locker_CachedStrings` is taken. That ordering is the same before and after, because I'm only changing how each lock is spelled, not where it is acquired. Monitors are reentrant, so if `SetString` ever ends up re-entering a lock the thread already holds, `lock` handles that just as the manual pattern did.

The edge cases to preserve are in `GetString`. A missing node yields null content. Whitespace-only or null content caches and returns `_default`. Anything else caches and returns the inner text. In `GetBool`, whitespace caches `_default`, and "true" is recognised; the remaining branches are not part of this change and stay as they are. `SetString` still converts a null value to "". `SetInt` and `SetDecimal` still write via `value.ToString() ?? ""`. I'm not touching the culture comments there, though they probably deserve a separate look.

Tests should pin down the observable contract. A missing or blank key returns the supplied default, and that default is cached, so a second call with a different default returns the first one. Set-then-get round-trips for each type. Bool values are persisted as lowercase "true"/"false". The locks should also be released after an exception, which I can check by making one call fail and then calling again from another thread without hanging. A concurrent stress test mixing `SetInt` and `GetString` would catch any accidental change in lock ordering.